The logging-level names are inconsistent across the codebase. Some call sites use all-caps members such as DEBUG, ERROR, TRACE and WARNING. Others use Pascal-case members such as Verbose, Debug and Warning. Trace and verbose calls sit beside debug calls that are meant to mean much the same thing. I want one consistent set of Pascal-case level names used everywhere, including in this window's ESC-key tracing and in the default for HandleException. Readers and callers should not have to guess which spelling or which near-duplicate level to pick.

This window's ESC-key handler writes one of three trace messages, itgenrwe001 through itgenrwe003. Which one depends on whether the window is Application.Current.MainWindow and whether DisableEscapeKey is set. All three pass LoggingLevel.DEBUG. The HandleException wrapper defaults its level parameter to LoggingLevel.ERROR and passes it straight to Utility.HandleException. The problem is that the LoggingLevel members are being renamed to Pascal case. The renamed members are Debug, Error and Warning, and callers that used TRACE or Verbose move onto Debug. Once the old all-caps names are gone, these references no longer compile.

Here the fix is a mechanical rename: DEBUG becomes Debug and ERROR becomes Error. No message text, message code or branch changes, and Close() is still called only on the non-main, non-disabled path. I could keep the all-caps members as obsolete aliases, but that would leave the inconsistency this work is meant to remove. The other affected files across the solution need the same treatment. Elsewhere some TRACE and Verbose uses fold into Debug, which slightly changes their filtering behaviour. That is deliberate, but anyone filtering on those levels should know about it. Any configuration or persisted values that store level names by string probably need a look too.

The default parameter value is part of HandleException's signature. Callers in other assemblies probably bind it at compile time, so they need a rebuild. A test should check two things. First, the ESC handler still logs at the debug level with the same codes in each of its three cases. Second, calling HandleException without a level still reports at the error level.